The test base class builds its own copy of the build list and scene provider, separate from the one the player's entry point sets up. The two can drift apart without anyone noticing. Tests should configure the host exactly as the player does, from one shared definition.

Right now Main fills a 52-entry build array starting with "_MainMenu", sets Host.BuildList, and sets Host.SceneProvider so that "_MainMenu" and "L888" map to their own .txt files under Scenes and every other name maps to Level.txt. GameTest repeats the same thing in its own way: "_MainMenu", L01 to L50 and "L888" via LINQ, plus a copy of the same provider lambda. Any change to one copy would quietly break the tests' match with the player. I'll move the build-list and provider setup into a public static Setup on Program, make the class public, have Main call Setup before Host.LoadScene("_MainMenu"), and have GameTest call Program.Setup() in place of its copy. Scene loading stays in Main, because tests call Restart themselves.

GameTest still sets Host.PrefsPath after Setup, so prefs stay separate for tests. Setup also has to run after GameTest snapshots its statics, as it does today, and be safe to call again for every test. A test should check that BuildList has 52 entries, with "_MainMenu" at index 0 and "L888" last.